When Scene2 runs without a chosen age, it throws errors. Its update loop and help routine assume a touch action and a finger tutorial exist. A delayed call after speech can also outlive the scene and fire once the scene is destroyed. The scene should end its intro and keep running without errors, and should leave nothing behind when it goes away.

Update calls _touchAction() on every frame while _winTheGame is false. The help routine ends with _finger.Play(). Probably both fields are set only on a path that depends on the age, so with no age they stay null and the scene throws every frame. The smallest fix keeps the flow the same and only guards the calls, with _touchAction?.Invoke() and _finger?.Play(). Scene4, Scene6 and Scene11 need the same guard on their tutorial Play. Adding age defaults instead would change behaviour, not just stop the crash.

In the speech method, the outer talk tween is already tracked, but the inner DelayedCall that runs onSpeechEnd after nextActionDelay is not. If the scene is destroyed, that callback can still fire. I'll push it onto _destroyableTwins too, and do the same in CutScene2 and Scene8. A test should start the minigame without an age, let it run for a few seconds and assert that no "error:" is traced.